The test driver for the game can only run raw commands. Inventory and pick-up tests need three more things from it: reaching the slots, player and item definitions; turning and walking the player up to a point in the world; and filling a slot directly with items. Writing this by hand in every test is tedious and easy to get wrong. The driver should give tests short, chainable ways to do each of these.

Right now Play seeds Unity's random generator, builds a Host on the output, and Run feeds commands through it one at a time and returns this. That is all it does. Tests that walk onto a dropped item or set up stacked slots need much more, and it should go through the same chainable style. I'll add static shortcuts for Inventory.singleton.slots, the player transform and ItemBase.singleton.GetItem. I'll add Face, which works out the signed bearing from player.forward to the target with Atan2 on x/z, wraps it into [-180,180), and sends it as a "turn" command so the turn looks like a real mouse move. I'll add Approach, which faces the target and holds W for (flat distance − within)/maxSpeed, minus a small 0.04 s margin. It sends nothing if that time isn't positive. I'll add Put, which adds items to a slot and then calls HotBar.UpdateActiveItem so the active item follows.

Importing System for Math clashes with UnityEngine.Random, so InitState needs the full name. Floats must be formatted with the invariant culture so a comma decimal separator never reaches the command parser. Edge cases are a target behind the player, which the wrap covers, and already standing within range, where no hold is sent. The inventory tests should pin down that an approach ends on the pick-up and that Put stacks show up in the hotbar.